After a conversion is paused and resumed, the pause handling gets stuck: the pause flag stays set, so state is wrong after a resume and when a batch finishes. Also, the total progress bar only resets when the progress window is first shown, so a second batch starts with a stale maximum and value. Both should behave correctly on every batch.

In the resume branch, taken when ConversionPaused is set, the code sets ConversionStarted to true and also leaves ConversionPaused true. The existing comment admits that both flags end up true after a resume. The next press still goes through the first branch and pauses again, so the toggle itself works. The problem is the leftover pause flag: it stays set for the rest of the batch and after the batch ends. Resume should mean running, so I set ConversionPaused to false and update the comment. Then only ConversionStarted stays set, the next call still pauses through the first branch, and a finished batch leaves both flags false.

In ExecuteBatch, pbarTotal.Maximum and Value are set only inside the block that shows frmprog. When the progress window is already up, or is not shown at all as in console mode, a later batch keeps the old totalDuration. I move both assignments out of that block so every batch resets them. Tests should cover pause, resume and stop within one batch, the flag state after the batch finishes, and a second batch after the first.